Redis publishing for a running operation stops for good after one bad cycle. If any step of the two guarded publish routines throws, for example because the trajectory has no next point yet or no reading data has arrived, every later call returns at once. The dashboards then freeze with no sign of why. A single failure should cost only that cycle. Missing next-point or performance data should publish as empty or zero instead of throwing. The sensor block's `MinDist` and `MaxDist` values are also reversed and should carry the minimum and maximum vision distances.

Two routines in this operator service share one pattern. Each returns early when `AtualizandoRedis` is already true, sets it to true, runs a chain of Redis writes, and sets it back to false on the last line. The comments next to those resets say it plainly: only the normal path clears the flag. Any exception thrown partway through leaves it set, and every later call hits the early return. Both routines check the same flag, so one throw in either probably silences both for the rest of the process. That matches the symptom of publishing going quiet forever after one bad moment.

The fix is to wrap each body, from just after the flag is set to the end, in try/finally, and move the reset into the finally. The early return stays outside the try. A call that sees the flag already set must not clear it, or it would release a guard that another in-flight call still holds. I am not adding a catch. The exception should still reach whatever calls these routines, so the failure stays visible. The only change is that the guard no longer outlives the failure. Catching and logging here would hide errors that callers may already handle. The flag is still a plain boolean and not an atomic guard, but that is a separate concern and I am leaving it alone.

With the guard fixed, I also want to remove the most likely throw sources, so a normal startup gap does not fail a cycle at all. In the trajectory object, `trajetoria.ProximoPonto.idxPonto` is dereferenced directly. Early in a route, or at its end, there may be no next point. A null-conditional access lets `ProximoIdx` serialize as null, which is honest: there is no next index. In the performance block, `dadosLeitura.DadosPerformance` is read before any null check. Each field already falls back with `?? 0`, so adding null-conditionals on `dadosLeitura` and `_DadosPerformance` keeps that fallback working when the whole object is missing. The cycle then publishes zeros instead of aborting the remaining hash updates.

While reading the sensor section I found that `MinDist` is filled from `DistanciaMaximaVisao` and `MaxDist` from `DistanciaMinimaVisao`. That is a plain swap, and it will mislead anything that draws the camera's vision range. I am correcting the mapping so each name gets its matching value. Consumers that learned to read these values swapped would need a look, but the names leave no doubt about the intended meaning.

Some edge cases remain. The finally also runs when an exception comes from `AtualizarDadosContextoLocal` or `AtualizarDadosEquipamento` at the very start, which is what I want. The map-update publish to `cmd_rx:health_worker` still runs only when the code before it succeeds. `ProximoIdx` changes from a non-null value to a nullable one in the JSON, so a consumer that expects a number should tolerate null. Reindenting the wrapped bodies is optional, and I am keeping the edit small.

Tests should cover four things. First, make a step inside each guarded routine throw, then confirm the next call runs and publishes instead of returning early. Second, a trajectory with a null `ProximoPonto` should publish with `ProximoIdx` null and no exception. Third, a null `dadosLeitura` should write zero for every performance field. Fourth, `MinDist` should equal `DistanciaMinimaVisao` and `MaxDist` should equal `DistanciaMaximaVisao`.